The save/load code repeats the same nested call for opening the storage container in two places, once when loading unlock state and once when saving it. Opening the container should be defined once, so both paths stay consistent and later changes touch one spot.

Right now the load method and the save method each open the save container with the same expression: device.EndOpenContainer wrapped around device.BeginOpenContainer(containerName, null, null). Both depend on the device field and the containerName value. The duplication is small, but any change to how the container is opened, such as passing a callback or state, has to be made twice, and the two copies could drift apart.

I'll move that expression into a private OpenContainer method that returns the StorageContainer. Both using statements call it, so disposal stays where it is. I keep the synchronous Begin/End pairing rather than moving to a callback-based open, because the goal is deduplication, not a change in behaviour. Opening still relies on device having been set in the load path, so ordering is unchanged. No other file needs changes. A test would check that saving then loading round-trips mediumUnlocked and hardUnlocked exactly as before, and that loading still returns early when the file does not exist.